The column-mapping and file-profile types that the import screens use, ColumnSettings and FilProfileSettings, now live under Landaro.GemDocuments together with the GemBox file helpers. They are no longer in Landaro.Functions. This form's validation and mapping code still names Landaro.Functions.ColumnSettings, so it no longer points at the right type. It needs to use the relocated types so the import-definition forms keep building and keep validating imported file lines as they do today, in line with the other import classes.

This form builds a list of ColumnSettings from the settings DataTable in gen_ColumnSettings_list. A row that fails there is logged and the method returns an empty list. val_import_data then walks that list, and the account type from a DType column carries forward to the next DKontoNr column. All four places spell the type out fully as Landaro.Functions.ColumnSettings: the method signatures, the local list, the foreach variable and the LINQ projection. Now that the type belongs to Landaro.GemDocuments, each of those references has to move with it.

I could add a using alias at the top of the file, the way BankReconciliation and the inventory import class now do. Here, though, every usage is already fully qualified, so I keep that style and write Landaro.GemDocuments.ColumnSettings in place. ImportLedger does the same for its DataFromFileToDataRow_list and GetFilProfileSettings. That keeps each change to a namespace swap and does not bring in a short name that could clash with something else in the form. The field assignments in the projection stay as they are, including FromFeltNavn, FromFeltType and the null-to-false handling of DataToColoumn and ActionColoumn. I assume the relocated class keeps the same property names. That still needs a look if any of them were renamed along the way.

Behaviour should not change at all. The main check is that the project compiles with no remaining references to Landaro.Functions.ColumnSettings or Landaro.Functions.FilProfileSettings anywhere in the import forms. A useful test loads a known settings table and a file row and confirms that val_import_data gives the same pass or fail results and the same _dtNotValFileLines entries as before. It should also cover the DType-before-DKontoNr case and the empty list returned when a settings row is malformed.